The knockback code in BelviriaUnit has redundant extra parentheses around the IsUsingSpecialSkill negation in two conditions. This clutter makes the knockback logic harder to read. It should be cleaned up with no change in behavior, as part of a wider tidy-up of unit and enemy code.

When a unit is hit, the knockback block first reads knockbackMod from the attacker's horizontal scale. If the unit is not using a special skill, it flips the unit's own scale to face that way. After that, if it is still not using a special skill and attackMode is below DMG_WATER, it tweens the position by the knockback step times knockbackPower. Both checks wrap `!IsUsingSpecialSkill` in an extra pair of parentheses. Those parentheses do nothing. Unary `!` binds tighter than `&&`, so removing them keeps the exact meaning, including the second condition's combination with the attackMode comparison.

I am only stripping the parentheses. Other rewrites could change behavior, and I want none. The same cleanup pass also drops an unused `dist` computation in BelviriaEnemy, which has no effect on behavior. No test should change. Existing knockback behavior, facing flip and tween alike, should stay the same.